The in-game HUD text does not look as intended, and other screens are affected too. The top banner, the time readout, the score and the central message should each keep their own alignment and colour: the time right-aligned, the others centred. Setting up one of these labels currently changes the others, and it changes the shared game label style used across the UI. Each HUD label should have independent styling, and building the HUD should leave the shared label style exactly as it was for every other screen.

In the GameGUI setup code, topTextStyle, timeTextStyle, scoreTextStyle and centralTextStyle are each assigned UIUtils.GameLabelStyle. The code then changes background, textColor and alignment on them. Comments elsewhere in the project describe GameLabelStyle as a shared instance that callers change in place. So all four fields point at one object. Whatever is written last wins for all of them. The centre label's UpperCenter alignment probably overrides the time label's MiddleRight and the MiddleCenter set for the top and score labels. The null background and the cream text colour also leak to every other user of GameLabelStyle.

The fix I want is to give each field its own copy, built with new GUIStyle(UIUtils.GameLabelStyle), and then adjust that copy. I could instead make the UIUtils getter return a fresh copy every time. But several callers read these styles inside OnGUI, so that would allocate on every frame. It would also change behaviour for any code that really does mean to tune the shared style. Copying at the call site keeps the intent visible. The same aliasing pattern appears with GameLabelStyle, LabelStyle, LabelStyleWhite, LabelStyleBlueCentered, ButtonStyleWhite and BoxStyle in the camera, controls, menu, chat, list and course-designer code, so those call sites need the same treatment. The comments there that warn about in-place mutation should go once they are no longer true.

One edge case: the copy is a snapshot taken when the HUD is set up. Any later change to GameLabelStyle, such as a font size recomputed for a new screen size, will not reach these labels unless the setup runs again. A test should build the GUI and check two things. First, that the four styles are distinct objects with their own alignments. Second, that GameLabelStyle's alignment, text colour and background are unchanged afterwards.